The overlay rows and toggle results in the Overlays panel use field names that describe how things are wired, not what they mean to the panel. "On scene", "default auto switcher" and "hosted" make the view code hard to read and easy to misuse. The panel should use names that say what each value means for the row and for a toggle, and keep the same behaviour.

Right now `OverlaysPanelViewModel` builds each overlay row with named arguments `IsOnSceneVisible` (visible and placed), `IsOnScene` (placed) and `IsDefaultAutoSwitcher`. Each of these describes where the value comes from, not what the panel does with it. `IsOnScene` really decides whether the eye button can toggle. `IsOnSceneVisible` is just whether the row shows as visible. The default-auto-switcher flag marks a row the panel should treat as protected. The toggle paths return an `OverlayToggleResult` with `Hosted: false`, both for an unknown id and after hiding a row. The name says nothing about the caller's follow-up, which is whether a confirmation is still pending. I am renaming the parameters on the row record and on `OverlayToggleResult` to `IsVisible`, `CanToggle`, `IsProtected` and `AwaitingConfirmation`. This file only has to follow those names. The values it passes stay the same, so behaviour does not change.

I am doing the rename at the type level, not by adding a mapping layer in the view model, because a mapping layer would keep both vocabularies alive. Every other place that builds or reads these records has to follow, including views that bind to the old property names, so they still need a check. The comment "is not hosted" above the unknown-id return probably needs a look so it matches the new name. A test should pin that an unknown id returns a null state with `AwaitingConfirmation` false. It should also pin that a row that is placed but hidden gets `CanToggle` true and `IsVisible` false.